The connection-branch drawing tool does not compile. Some of its calls name arguments that the called methods probably do not declare: the stop-point calls on the path finder, and the collision check on the edit point. The tool should build again and keep its current behaviour. Branch routing should still start from the right point, and the edit point's collision check should still leave the item's children out.

The tool calls pathFinder.AddStopPoint with a named argument startPoint: (true for the branch's start, false for the mouse target). It also calls collisionService.HasCollisions(EditPoint, detouchItem: true). The collision service interface declares the flag as ignoreChildren, and its summary says children are left out of the check when it is true. No detouchItem parameter exists, so that call cannot bind. The startPoint: name probably does not match AddStopPoint's declared parameter either. Sibling code elsewhere is dropping named arguments for the same reason.

For AddStopPoint I will pass the boolean positionally. That way the call no longer depends on a parameter name I would have to guess. For HasCollisions I will keep a named argument but spell it ignoreChildren, since that is the real name. HasCollisions has several overloads, including one that takes excludeRules. The name makes the intent clear and binds to the two-argument overload, which now also defaults the flag to false. The nearby comment still says "detouchItem". The wording is odd now, but the meaning still holds.

The build is the main check. A behavioural test should confirm that the start stop point is flagged true and the target false. It should also confirm that the edit point's collision check leaves the item's children out.